On the story-map question screen, returning to the screen for a later question breaks the answer buttons. A press can play audio more than once, or play the audio and text of an earlier question's choice. Each press should act once and use the choice currently shown on that button.

Each time the state 6 screen is entered, the loop over the story-map buttons subscribes fresh PressBegan, PressEnded and Pressed lambdas to each button's graphic. The same graphics are reused for every question, so these subscriptions pile up. Each lambda also captures the `button` entry from the question it was made for. That is why a later press fires duplicate handlers and reads stale IAudio and IText. Unsubscribing would mean keeping delegate references. It is simpler to attach the handlers only on the first visit. On later visits, when `_numTimesVisitedState6 > 1`, I just Enable the graphic and continue. I still need to confirm that the counter is incremented before this loop, so that the first visit sees 1.

For the handlers to stay correct across questions, they must resolve the choice at press time. So I capture the position from `_buttons.IndexOf(storyMapButton)` and read `_buttons[index]` for `_clickedButton` and IAudio, and through `_clickedButton` for IText. `button.Button` can stay captured, because the graphic itself does not change. This assumes each entry is unique in `_buttons` and keeps its position. The PressEnded body also needs a check for any remaining per-choice reads of `button`. A test should enter state 6 twice with different choices and assert that a press plays audio once, using the second question's choice.